The serial-port enumeration code in the UART class has small redundancies that make it noisier than it needs to be. A device-info handle gets a placeholder value that is overwritten right away. A string gets a needless ToString() call. A return code is declared separately from where it is first assigned. I want these tidied up with no change in behavior, so the code is easier to read and analyzers stop flagging it.

In the port-listing loop, pDevInfo is set to INVALID_HANDLE_VALUE and then immediately reassigned from SetupDiGetClassDevs. The first value is dead. The comparison against INVALID_HANDLE_VALUE right after still does the real check, so I can declare and initialize the handle from the call in one statement. In the same loop, strPortName is already a string, so strPortName.ToString().Contains("LPT") calls a no-op. I'll drop ToString() and keep the string.IsNullOrEmpty guard ahead of it. The Contains("LPT") filter and the lsPorts.IndexOf duplicate check stay exactly as they are. In GetStringValue, retval starts at 0 and is then overwritten by RegQueryValueEx, so I'll declare it at that call. lpType and lpData keep their separate initialization because they are passed by ref.

I'm not restructuring anything else, such as the early return when a handle is invalid, because the goal is readability with identical behavior. None of the edits changes control flow or values, so existing behavior is the spec. A test, if there is one, should confirm that enumeration still returns the same COM ports, still excludes LPT entries and duplicates, and that GetStringValue still reads PortName correctly.